The test suite has no check of how screens laid out by their .resx files actually look and behave. Nothing confirms that the date view's calendar shows its days, marks days with data in bold, and lets a user pick a range with the mouse. Nothing confirms that the GPS map shows its markers or that the vehicle class rows line up. Tests for these are wanted, reusing the existing way of opening a project's tab and measuring printed ink, so that layout regressions are caught.

In this test class, Tabs builds a ProjectAnalysisTabs on a 1200×800 host form itself and then switches to the "Manage imported data" page. LaneReportTests.Run does the same construction before choosing dates. There is also a private Ink helper here that returns a bool: true as soon as any pixel inside the bounds has brightness below 0.5. The summary-print test uses it to assert that every non-blank brick that fits on the page image has ink. The new calendar test needs to compare how much ink two calendar cells have, because a bold day has more dark pixels than a plain day. A yes/no answer cannot do that.

So I am moving the counting version into TestSupport as an internal Ink that returns the number of dark pixels. It takes a RectangleF, so calendar Rectangles and brick bounds both pass. I am deleting the private copy here and changing the brick check to Ink(...) > 0. The behaviour stays the same, but the scan no longer stops at the first dark pixel. That costs a little time on large bricks, which is acceptable. I am keeping a short note that the bounds are hundredths of an inch, one pixel each on the page, since that note is why the brick bounds can index the bitmap directly.

For showing the tab, I am pulling the form construction out of LaneReportTests.Run into LaneReportTests.Show. Tabs then calls Show and picks its page, so the Dashboard-like hosting lives in one place for the report, import and layout tests. Show already pumps DoEvents. Tabs pumps again after selecting the page, and that second pump is still needed. The existing summary assertions, the "96" total vehicles and ink on every brick, should pass unchanged.